The menu base control used for game-item menus cannot be used yet. Nothing opens it at a hovered game item, it is not hidden until needed, and moving the mouse off it throws. It should appear on demand at the item and disappear when the pointer leaves.

Right now MenuBase only carries the czd item, a virtual R refresh hook and a FollowIcon positioning method. Its MenuMouseLeave handler throws NotImplementedException, and nothing wires that handler up. There is also no public way for a caller to hand the menu a GameItem and show it. So a derived menu placed in a window starts out visible, and it crashes as soon as someone hooks the handler and the mouse leaves.

The plan is for the constructor to start the menu Hidden and subscribe MenuMouseLeave itself, which now just hides the menu. A public Open(GameItem) sets czd, makes the menu visible, calls FollowIcon with EventArgs.Empty to place it, and then calls R so the subclass redraws for the new item. I set czd before R because R probably reads it.

I use Hidden rather than Collapsed so the control keeps its layout slot. I still need to check the order inside FollowIcon, which may depend on the menu being visible before it measures. Subclasses that already hook MouseLeave in their XAML would end up hiding twice, which is harmless.

A test should check that a new menu is Hidden, that Open makes it Visible with czd set and R called once, and that a mouse-leave hides it again without throwing.